The power rank reward plane timer is the wrong way round. While the event is running it reads zero. After the event ends it shows a countdown and the CD flag turns on. The timer should count down to the event's end while the event runs, then sit at zero once it is over.

In this branch, where overTime is not -1, the code compares powerRankEvent.endTime against the server time in seconds, which is GetServerTimeMilliseconds divided by 1000. When the event is still running it sets isEnd false and PowerRank_RewardPlaneTime to 0. In the ended branch it sets the timer to endTime minus now and raises IsPowerRankCD. The ended branch can only be reached when that difference is not positive, so the "countdown" there is zero or negative. The two assignments are simply swapped.

I'll keep the condition and the isEnd values as they are. The remaining time and the IsPowerRankCD flag move into the running branch, and the ended branch gets 0. I'll rewrite the comment to match.

After the event ends, IsPowerRankCD is no longer set true, and I don't reset it either. Whatever consumes this flag probably needs a look to confirm it clears properly. A test should check that one second before endTime the timer is positive and the flag is set, and that at or after endTime the timer is 0.